The host mis-splits request paths when a folder name contains a dot. A request such as /_layouts/ElriFen.CrossSiteLookup/x.ashx is treated as the file "ElriFen.CrossSiteLookup" with path info "/x.ashx". As a result, layout handlers in dotted product folders cannot be served. Only real handler files should end the file part of a path.

Today SplitPathInfo walks the segments of the path before the last one. It stops at the first segment that contains any dot, then cuts the path into a file part and a path-info part at that point. That works for "/a/b.asmx/Method". It fails for our _layouts folders, which carry product names like ElriFen.CrossSiteLookup, because the folder itself is taken as the file.

I'll make the test stricter: a segment counts only if its extension, compared case-insensitively, is one of the handler extensions ASP.NET maps: .aspx, .asmx, .ashx, .svc and .axd. Path.GetExtension gives an empty string for segments with no dot, so those never match. The last segment is still never checked, so a path that ends in a handler keeps no path info. A folder named like "x.aspx" would still split, which I accept.

A test through the running host should fetch a handler under a dotted _layouts folder. It should also check that "Lists.asmx/..." style path info still splits as before.